The spool manager form is out of step with the spooling members it calls, which now go by other names: the rename dialog's options, the spool renamer's run method, the sheet validator's entry point, the spool's view rotation angle and the change-tracker state for an edited row. Renaming spools, checking sheets and calculating rotation angles should keep working against those current members, and recalculated rows should still show as edited.

Today the form asks the rename dialog for GetRenameMode, calls ApplyRename on the renamer, reaching the spool through x.SpoolData, and calls SheetValidator.ValidateSheets. In the rotation loop it reads and writes spoolData.Rotation and marks changed rows ChangeTrackerState.Changed. The code around this form now uses other names. The new OnLoad binds the rotation column to SpoolViewRotationAngle. The spool data type exposes ApplySpoolRename(SpoolRenameData) and a Spool property. Another form marks rows ChangeTrackerState.Deleted where it used Removed. So the old names here probably no longer resolve. I swap each call for its current counterpart: GetRenameOptions, ExecuteRename with x.Spool.ApplySpoolRename, CreateViewSheetSet, SpoolViewRotationAngle, and ChangeTrackerState.Modified. I keep the surrounding logic as it is: ReloadData still runs only when the rename reports success, an empty sheet set still returns true, and a row is still flagged only when NumericExtensions.IsAlmostEqual says the angle differs.

I don't add adapter members under the old names, because two vocabularies would keep the drift going. I still need to confirm that ExecuteRename and CreateViewSheetSet keep the same signatures and bool results, with the ref message, and that Modified is what the dirty tracker treats as unsaved. A test should check that a recalculated angle that really changes marks the row Modified, that an almost-equal angle leaves the row untouched, and that a cancelled rename dialog does nothing.